The plugin manager writes sensitive data to the Windows event log. Every incoming command is logged with its full body, which can include a tag PIN or biometric template data, and a Nitgen enrollment logs its entire result, template included. These logs should still record which command ran and that an enrollment finished, but never the PIN or template. Separately, when a card print does not report success, the reply to the caller carries the earlier read message rather than what the printer actually said. Callers should see the print result's status instead.

In `Command`, the information entry is built from both `commandEnrollType` and `parsed_msg`. The body is whatever the client sent, so any `tagPin` or template field ends up in the event log verbatim. The Nitgen path does the same with `enrollResp`: the whole enrollment result, template data included, is passed to `LogException` before it goes to `GetEnrollData`. I'll keep both log calls, since the command type and the fact that an enrollment finished are useful for tracing. The command entry will carry only the type, and the Nitgen entry will be a fixed "Nitgen enrollment done" message. I'm not masking individual fields, because that would mean knowing every key that might hold secret data now or later. Leaving the body out entirely is simpler and can't miss a field. The JSON reply built from `enrollResp` stays as it is, because the caller needs the template.

In the print branch, a result containing "success" returns early with a `printResponse`. In every other case control falls through to the common reply, and that reply reports the read message, so the caller never learns why printing failed. Here I'll set `responseMessage` to the `status` of `printData`, parsed as a `printResponse`. This assumes `printCard` always returns JSON of that shape. A plain-text or empty failure string might not parse cleanly, so that still needs a look. The comment above the success check also has to be updated to describe the new fall-through behaviour.

Other places log template data too, such as the SEOS write failure, which should drop the value and keep only the key and length. A test should send a command carrying a tag PIN, run an enrollment that returns a known template, and then assert that neither string appears anywhere in the event log.